When the player crosses into the dark zone, the HUD texts (score, level, coins) should take on a tint so they read as part of the darker world. When the player dies, a brief flash should appear on screen. In the scene built for play today, neither happens: the HUD stays as it is in the dark zone, and no death flash shows. Both cues should be visible during play.

The scene builder adds a HudColorManager and hands it the three HUD graphics, but it never gives it a dark zone colour. That field probably stays at its default, so entering the dark zone gives the HUD no colour that differs from white. I set darkZoneColor to a pale blue, (0.6, 0.6, 1), which is clearly not white and still readable. The death flash has two problems. The "Flash" object is parented under the menu's transform, and the menu is hidden during play, so anything under it is probably inactive when the player dies. The object is also only an empty Animator, with no graphic to show and no "Flash" clip to play.

I could keep the object under the menu and turn it on by hand, but the menu controller owns that hierarchy, and that would fight its hiding. Instead I create "Flash" at the root, with no parent, and give it a child "DeathFlash" Image that starts inactive. Its Animator gets a "Flash" clip that turns DeathFlash on at 0 and off at 0.3 seconds, and the menu still gets the same flashAnimator reference. A test should pin down two things. First, once the dark filter is enabled, ScoreText's colour is not white. Second, shortly after death, about 0.1 seconds in, the DeathFlash object can be found active in the scene.